The slider thumb control code has some clumsy spots. The image resource dictionary is built over several statements, and the parent-slider lookup keeps a temporary, null-checks it, and returns null when it could simply return the lookup result. Tidy both up without changing behaviour, so the class is easier to read and maintain.

In the image-loading block, a `ResourceDictionary` is created into a local `rd`. Its `Source` is then set to a pack URI built from `imagePath` and pointing at `Resources/en-US/Images.xaml`, and only after that is it assigned to `_images`. An object initializer does the same thing in one expression. `Source` is still set before any brush lookup, and the assignment stays inside the same `try`, so whatever that block catches is handled as before. The `_normal` and `_hover` lookups that follow are untouched.

In `FindParentSlider<T>`, the recursive result is stored, checked for null, and returned, and otherwise null is returned. Both paths just return the recursive result, so returning `FindParentSlider<T>(parent)` directly is equivalent. The earlier checks in the method stay as they are. A test only needs to confirm that the thumb brushes still load, and that a thumb nested in a `Slider` still finds it while a missing ancestor still yields null.